A preview client that connects to an FLV mount after the stream has started gets no usable stream. The output opens with the FLV signature, but the onMetaData tag and the AAC sequence header may already have been dropped from the server buffer, so players cannot decode the frames that follow. Late joiners, whether previews or relays, should always receive the FLV header, then the metadata, then the AAC config, and then the buffered frames.

At the moment `DropExcess` trims from the front of the buffer. It removes `items[0]` while the packets after it still cover `ServerBufferDuration`, and it does not care whether that packet is the metadata or the AAC sequence header. Once the buffer has filled, anyone who connects later gets bare audio frames. The fix I'm making in the buffer is to count the leading `IsHeader` packets and always drop the first packet after them. Each time a frame is dropped, I add one to the headers' `TimeKey`, so the ids stay in sequence and readers still walk the buffer in order. I could re-send the headers separately to each new reader, but keeping them pinned inside the buffer means every consumer reads the same sequence.

The existing preview test is weak. It waits for "frames", reads 13 bytes, and checks only "FLV". I want it to read a larger block (2000 bytes) on a task while the source keeps feeding, then parse it with `Flv.Tags`. The first three tag types should be 18, 8, 8. The second tag should be exactly AF 00 12 10, and the third should start with AF 01. A separate relay test uses a one-second buffer so packets have really been dropped before the relay joins.